The shared enumerations for item value types, item value statuses and stack-trace log filters have been reworked into a new naming scheme, and the CUF handling code has to follow. The CUF trace frames also land in the wrong categories today: the outer frame is filed under reports and each variable frame under the absolute level. That makes CUF tracing impossible to switch on or off by itself. CUF tracing should get a category of its own, and value handling should behave as before.

Right now the CUF method pushes its outer "CUF" frame with LogFilter.Verslagen and each per-variable frame with LogFilter.Absoluut. Those two frames sit in unrelated buckets, so anyone filtering the trace either misses part of the CUF nesting or gets it mixed into report output. I am moving both pushes to the CUF filter so the frame and its children stay together. The comment about every return popping the frame still holds, because only the category changes and not the push/pop pairing. The other files make the same kind of move: recipe frames go to Recepten and external-reference frames go to Bestanden.

For the outputs, the integer branch now tests eItemWaardeType.DhInt before calling Convert.ToInt32 on the generated result. The status assigned to values that do not need computing becomes eItemWaardeStatus.DhInvoer. I still need to confirm that DhInvoer really covers the old "stored" meaning, and the nearby comment may need new wording. The DhWaarde.MoetBerekend guard stays as it is, so computed values keep their status. Every other use of the old member names across the project also needs a look. A test should check three things: a CUF output written to an integer item comes back as an int, a non-computed item ends with the new status, and both trace frames show up under the CUF filter with balanced pops.